The corbel designer form does not build: several UI controls and calculated values are declared more than once across the form's partial files, and handlers and helpers the form relies on are missing. Beyond the build, the form lacks behaviour it advertises. The Reset button does nothing. The keyboard shortcuts listed in the status bar (F5, Ctrl+R, Ctrl+P) do not work, especially while typing in a text box. The inputs have no hover help explaining units and typical values, and the form has no consistent visual styling. I want the form to compile and to provide all of this.

Right now this part of `Form1` declares a large block of control fields: the group boxes, the input text boxes, `txtResults`, the `DoubleBufferedPanel` views, the status strip labels, `btnReset` and a `toolTip1` outside the region. Another partial declares many of the same controls again, along with `numBarsAn`, `An`, `Ah`, `developmentLength` and others, while this file keeps its own initialised `Ah` and `developmentLength`. The same member declared twice in one partial class fails to compile. The controls are probably declared by the designer partial as well, so that needs a look. The fix is to declare each member exactly once. I am deleting this file's control block and the other partial's duplicate control and calculated-value region. This file's calculated fields stay, since they are initialised here.

With the duplicates gone, the code that uses these controls still has to exist. The form refers to a theme, tooltips, a reset handler and status updates, so I am adding them here. `ApplyProfessionalTheme` walks the six group boxes and styles their direct `Label` and `TextBox` children. It then styles `txtResults`, both buttons and the status strip. It uses the palette colours `SurfaceBg`, `CardWhite`, `AccentBlue`, `TextDark` and `NeutralGray`. I need to confirm those are defined somewhere in the class. I also need to check that the constructor or `Form1_Load` actually calls the theme and tooltip setup. Button styling sits in a small `ApplyButtonStyle` helper, so both buttons get the same flat look with hover and press shades derived from their base colour.

`SetupTooltips` sets delays on `toolTip1` and describes every input with its unit, and some with typical values. It also explains the 3D panel gestures and names the shortcuts on the two buttons. This text has to agree with the actual behaviour. The panel hint mentions left-drag, right-drag, wheel and double-click, which should match the mouse handlers added alongside this work in the 3D partial.

For the shortcuts, I considered `KeyPreview` with a `KeyDown` handler. However, the shortcuts must work mid-typing. Overriding `ProcessCmdKey` catches F5, Ctrl+R and Ctrl+P before the focused control sees them. Routing Ctrl+R and Ctrl+P through `PerformClick` keeps one code path for reset and report, so the buttons' Click wiring must be in place. F5 calls `PerformCalculation` directly. Every other key falls through to the base implementation.

`btnReset_Click` writes back the same defaults `Form1_Load` uses: 400, 250, 400, 200, 40 for geometry, 30 and 420 for the materials, 16 and 10 for the bar sizes, and 300 and 50 for the loads. It then reports "Reset - Default values restored" through `UpdateStatusBar`. Each assignment that changes a value fires `Input_TextChanged` and recalculates, so there are intermediate passes with mixed old and new values. That is harmless because the last pass sees the full default set. I need to double-check that the two lists of defaults really match, since they are duplicated. The status update comes last so that a recalculation's own status message does not overwrite it.

Testing should confirm the project builds with each member declared once. It should also confirm that Reset puts every text box back to the `Form1_Load` values and shows the status message. Ctrl+R and Ctrl+P should trigger their buttons while the caret is in an input, F5 should recalculate, and unrelated keys should still type normally. Finally, every input should carry a tooltip.